Some small things in this code make it harder to read and trip up code-analysis warnings without changing what it does. There is a verbatim `@` prefix on plain identifiers, a cryptic stream variable name, and a redundant cast on a string result. I want them cleaned up so the code reads clearly, with behavior left exactly as it is.

In the date-handling path, `TimeSpan.Parse(@apptime)` puts the verbatim-identifier prefix on an ordinary local. `apptime` is not a keyword, so the `@` does nothing and only suggests a verbatim string literal that isn't there. In the method that loads `OneShouldKnowThat.txt`, the stream is named `fss`, which is unclear. `StreamReader.ReadToEnd()` already returns a string, so the `(String)` cast is redundant. I'll drop the `@`, rename `fss` to `fileStream` and drop the cast. The `@interUrl` assignments in the related ARS code get the same treatment.

None of this changes compiled behavior. Parsing, the `12:00:00` comparison, and the file's encoding and read all stay as they are. I'm deliberately leaving the nested `using` blocks and the explicit `sr.Close()`/`sr.Dispose()` calls alone, to keep the scope to naming and noise. The only check needed is that it still builds and that the existing appointment-time and file-read paths return identical results.